Lockbox processing fails or gives wrong results in several common cases. An import row whose customer column is empty throws instead of keeping the customer it already has. The check total merges checks from different batches when they share a batch item number. An invoice found only after a prefix is added keeps the raw number on its line. Processing throws when a line marked for payment application has no check link. An invoice whose only application is already released is still treated as tied up by a pending payment. Each case should just work.

In the import handler the customer lookup calls ToLower on CustomerFileDescription, first against the account code and then against the account name. When the column is empty that call throws. The code comment already says that if neither lookup matches, CustomerID is left unchanged, so an empty column should simply be one more lookup that matches nothing. Using a null-conditional call means the selects get a null parameter and return no customer, which keeps that existing path. The test sets a description that resolves to beta, then clears it, and expects beta to stay.

CalculateCheckTotalAmt groups batched lines by BatchItemID alone and takes the largest check amount in each group. Item numbers restart in every batch, so item "1" of B1 and item "1" of B2 fold together and one check disappears from the total. Grouping on the pair BatchID and BatchItemID fixes that and still collapses the repeated check amount that every invoice line carries. In the totals test a B2 item-1 line of 60 should lift the total from 540 to 600. The other figures should stay as they are, and after the last line is deleted the total should read 560. The doc comment needs to mention both keys.

In the auto-match, a number that is not found as typed is retried with InvoicePrefix1 added. When that retry succeeds, the line keeps the raw number, here "1236", while the matched invoice is "IN-1236". The line and the invoice grid then disagree. I'll write the cleaned number back only when the prefixed search finds something, in both places the pattern appears. A failed retry must leave the user's text alone. The test should expect "IN-1236" on the line.

CreateUpdatePaymentApplication groups by CheckLink.Trim(), so a line marked CreatePaymentApp that never got matched throws before anything else happens. I could raise an error on that line. But such a line has nothing to apply, so it is cleaner to filter out null links and leave the line unprocessed, and let the rest of the batch go through. The process test adds a beta line with CreatePaymentApp and no link. It should expect PaymentProcessed to read true, false, false, with the payment status still "O". Nearby, invoices tied to a payment are selected with an absolute PayAmount of at least zero, which lets zero-amount invoices through as applications. Changing that to strictly greater than zero drops them.

The pending-payment rule is the part I am least sure about. The current test only covers a payment on hold with an unreleased application to INV-7, and that invoice must stay unmatched ("X"). I'll add INV-6 with a released application on a second payment that is not on hold. The matcher probably has to ignore released applications when it decides an invoice is reserved. I need to check that query and decide whether to filter on Released, on the payment status, or on both. The new test expects INV-6 to match on its own check with link "0003", applied 40 and unapplied 0, and also to appear in the invoice grid.

Tests should pin each behaviour on its own. That means the prefix write-back only on success, both batch keys in the total, a null link skipped without failing the batch, and a null customer column keeping the current customer. For pending payments, an unreleased application still blocks matching and a released one does not.